Looping sound effects in SoundPlayer get their volume from the play distance through a separate private helper that holds a one-case switch, all for a single enum value. Fold the distance-to-volume rule into the loop-play code so it is easier to read, keeping today's volumes exactly as they are.

Right now PlayLoopSEEx calls GetDistanceVolume, which switches on PLAY_DISTANCE. It returns 0.5f for DISTANCE_MID and falls through to 1f for anything else. The enum has only DISTANCE_MID, so the switch and the separate method are more machinery than one rule needs. I'm replacing the call with an inline conditional: DISTANCE_MID gives 0.5f, any other value gives 1f. That keeps the fallback for values cast into the enum or added later, so behaviour doesn't change. I'm also noting the half-volume meaning in the enum's doc comment so the rule stays discoverable.

The other option is to keep the helper and just shorten it. But if PlayLoopSEEx is its only caller, a named method adds indirection without being reused. Other callers of GetDistanceVolume still need checking within this class, because the method is private and removing it would break any other call site in this class. A test should confirm that PlayLoopSEEx with DISTANCE_MID starts the loop at 0.5 volume, and that an out-of-range distance value still uses 1.